GetMDBQueryString is hard to read because its locals are named arg, n and n2. One of them is a copy of the field name that is never used for anything else, so it hides what the loop actually builds. I want the method to read plainly, with names that describe the sample record, the field name and its alias. The select text it returns must stay exactly the same, since other code runs these queries.

GetMDBQueryString makes a throwaway record from the dictionary and reads its field descriptions from that record. For each field with a non-empty name it builds an alias. A dotted name gets its dots swapped for underscores, and any other name gets the dictionary name as a prefix. It then adds "name as alias" to a comma-separated list and wraps the list in "select … from" with the record's description name. The logic is fine. The trouble is naming: arg is the sample record, n is only a second copy of fieldname, and n2 is the alias. I'll rename arg to sample, fold n into fieldname, and call n2 alias. This is a rename only. I'm keeping the control flow as it is, including the redundant Replace in the non-dotted branch and the else branch that writes fieldname as fieldname, because changing those could alter output for edge cases such as a dictionary name that is empty.

A test should lock down the exact query string for a dictionary that mixes dotted fields, plain fields and empty-named fields. That means checking the comma separation, the "a.b as a_b" and "code as Sprcode" forms, and the skipping of empty names. All of that text should be identical before and after the rename.